Several methods in the animated player frame model use local names that say nothing about what they hold: `list2`, `stroke2`, `item2`, `component` through `component4`, `num` and `num2`. This makes the dashed-stroke linking, the transparency update for modified strokes and end symbols, and the stroke-length calculation hard to read and review. Each is easy to misread when one tweak touches the colour or linking logic. I want these locals to have names that describe their role, and the nearby comments to match. Behaviour must stay exactly as it is.

The first method builds a double-line stroke from the animation stroke's points. It puts the base `stroke` and the returned pieces into one list and walks that list. Each piece gets a `STROKE_DASHED_LINKEDLIST` property pointing to the next piece, wrapping with `(i + 1) % Count`. Each also gets a `STROKE_DASHED_LINKTOREFERENCE` pointing to the last piece. When an associated stroke exists, each piece also gets `STROKE_MODIFIED_PATH`. A `StrokeGameObject` is created, registered with the renderer, and shown or hidden. After the loop, the loop variable holds the last piece. That piece becomes the group reference: the associated stroke links to it, it is marked `STROKE_DASHED_REFERENCE`, and the whole list is stored in `m_DashStrokesHastable` under its id, after any existing entry is removed. All of this hangs on names like `list2` and `stroke2`. A reader has to infer that `list2` is "all pieces including the base" and that `stroke2` after the loop is "the reference piece".

The transparency code has the same problem. It has two branches. In the first, each modified stroke and the end symbol take the associated stroke's RGB with alpha `(255 - aNewTransparency) / 255`. In the second, the associated stroke keeps its own RGB, and the end symbol copies the stroke's material colour. With `component3` and `component4`, it is easy to lose track of which renderer's colour is copied into which. `CalculateStrokeLenght` sums the Euclidean XY distances between points into `num` and writes each running total into `m_AccLength`. `num2` is the segment length and `num` is the total.

I will rename only. The locals become `pieces` and `piece`, `modifiedStroke` and `modifiedRenderer`, `endSymbolRenderer` and `strokeRenderer`, and `totalLength` and `segmentLength`. I will also update the comments that refer to `stroke2` so they describe `piece`. The code invites other changes too. The `pieces != null` checks follow a fresh `new`. The `!(x != null)` form is awkward. The loop variable is reused to find the last element, where `pieces[pieces.Count - 1]` would be more direct. I am leaving all of that alone. Keeping this to names means a reviewer can check that every substitution is one-to-one and the logic stays untouched. Any structural cleanup belongs in its own change.

The main risk is a name clash. I plan to use `endSymbolRenderer` twice in the transparency method: once in the branch that handles modified strokes, and once nested inside the `strokeRenderer` block of the other branch. C# allows the same local name in sibling scopes but not in enclosing ones. So I need to confirm the two blocks really are siblings and that nothing outside both already declares that name. I also need to check that `piece`, `pieces`, `totalLength` and `segmentLength` don't clash with fields, parameters or other locals in their methods. `stroke` and `list` are already in use in the first method, which is why I avoid those names.

Nothing outside these methods needs to change. All renamed identifiers are locals. The `CalculateStrokeLenght` spelling stays as it is, because renaming the method would mean finding and updating its callers, and that is beyond this task. The hashtable key and value, the extended property keys, and the stored values are all unchanged.

A test should confirm behaviour is unchanged. For a base stroke plus two pieces, each piece's linked-list property should point to the next one, and the last should point back to the first. Every piece's reference property should equal the last piece's id. The associated stroke should link to that id. `m_DashStrokesHastable` should map the id to the full list, replacing any earlier entry. For the length calculation, a simple three-point path should produce the expected cumulative values in `m_AccLength` and the matching total.